The popup tip type for the item shop is called just "ItemShop", but what it actually represents is the tip that sends the player into the item shop. The vague name makes it easy to confuse with any other shop-related tip, now or later. It should be renamed so that it clearly means "open the item shop". Every popup of this kind must look and behave exactly as it does today.

In `PopupTip`, `_type == TipType.ItemShop` drives five pieces of behaviour. On open it loads an icon named after the next upgrade level, padded to three digits. After `MakePixelPerfect` it scales the image by 1.4. `OnDestroy` skips `Resources.UnloadAsset` for it, as it does for `AnimalBlock`. `Update` spins the icon at 200 degrees per second. `BtnShop` calls `TopUIManager.instance.OpenItemShopWindow()`. All of these belong to "open the shop", so I'm renaming the enum member rather than adding a second member with the same value. An alias would leave two names for one thing, and a `switch` could not have a case for each. Here it is a straight substitution of the name in each check, so behaviour stays the same.

The enum declaration and every other use of the old name across the project have to change with it, and the compiler will flag any I miss. The real risk is anywhere the type is stored or looked up by name, such as `Enum.Parse`, `ToString()` keys, or data tables. That still needs a look. The member should also keep its position so that integer-serialized values in scenes or prefabs still resolve. A test should confirm that a tip of this type still spins, scales by 1.4, keeps its texture loaded on destroy, and opens the item shop when the button is pressed.